Nothing checks what happens when a prize box draws from both a loot table and a deck of cards. The daily prize box only uses a loot table today, so a deck's card could replace, drop or duplicate the loot table's reward without any test failing. I want coverage that opening such a box grants both rewards, stacked onto the same item: two eggs from the deck plus the loot table's egg make three. The prize box itself should be used up.

A prize box's contents come from its `lootOrDeckIds`, which may name loot tables or decks. The daily box's data probably points only at a loot table, which seems to give one egg. So the path where a `ProtoDeckOfCards` draw and a loot-table drop land on the same item is probably never exercised. I won't touch the opening code. I'll pin the behaviour with a test in `MerchantAndMinigameTests`, near the other Job 30 tests. Writing a new prize box asset would be heavier than needed. Instead, inside the `StartGame` setup I register a one-card deck, `deck_eggs`, in `PelneVexDatabase.instance.datas`. Its card has chance 1 and amount 2, so the draw is certain. I then append its id to the daily box's list, which I reach through the `prizebox_daily` item's `prizeBoxId`. That keeps the real loot table and puts the deck alongside it.

The test waits for the `Hope_Chest_01(Clone)` chest, records the egg count, taps the chest and waits for it to disappear. Then it checks three things: no engine exceptions, exactly three more eggs, and zero `prizebox_daily` left. An exact +3 catches the deck's reward being lost, counted twice, or stored as a separate stack. The "three" rests on my guess that the loot table gives one egg; if the test fails with a different count, I need to confirm that first.